The reporting module's message-type enumeration only covers the original nine kinds, so commands, events, hardware and software info, signals, system configuration, instrument configuration updates and performance-qualification results cannot be tagged correctly when reported. These kinds need to be supported without disturbing existing ones.

Today `MessageType` has nine members, ending in `OneView`, with implicit values 0 to 8. The comment warns that inserting a member shifts every later value. There is no member for the new kinds of message the client now needs to report, so callers have nothing correct to tag them with. I am appending the eight new members after `OneView` instead of slotting them in alphabetically or giving explicit numbers. That way every existing member keeps its current value, and the enum stays in the style the file already uses. I am also updating the comment: values now run 0 to 16, and because the name is sent to the cloud as text, each member has to stay distinct.

Since the wire form is the name, the spellings matter. In particular, `ProcessingModuleInstrumentPerformanceQualification` and `UpdateInstrumentConfiguration` probably have to match what the cloud side expects, and that still needs a look. I also need to check any switch or mapping over `MessageType` for default cases that would silently swallow the new members, and update the code that produces these messages to use them. A test should pin the existing members to values 0 to 8 and confirm that each new member serializes as its exact name.